EntryForm2's code refers to the clarity text box, the groundwater-depth fraction box and the pumped-volume unit button under names that match none of the controls the designer layout creates. So the form does not build, or it saves clarity from the wrong field. The code needs to reach the real controls.

The code of EntryForm2 uses clarityTextBox, FractionTextBox and lbl1Ec. InitializeComponent instead creates LocationTextBox, which it lays over the clarity list, along with SuffixTextBox and KmButton. I don't want to rename the designer fields, because the layout code and any handlers wired to those names would then need edits too. So I link the names up in the code. In the constructor, after InitializeComponent, I assign clarityTextBox = LocationTextBox, so the text that gets filled and saved is the box the user actually sees. FractionTextBox and lbl1Ec become small private functions that return SuffixTextBox and KmButton. This matches the accessor style the other forms use.

One risk is that the call sites written as bare names still bind correctly and don't need parentheses. I still need to check that. A test should confirm that clarity text typed into the overlaid box is what gets saved, and that the fraction and unit reach the intended controls.